The tests that wait for a quick-created schedule to reach the local database each carry their own private polling loop, and other test files have their own copies with different timings. When the row never appears, the loop quietly returns null and the test then dies with a NullReferenceException instead of a clear assertion failure. I want every test to wait through one shared polling mechanism, and I want a timeout to show up as a plain failed assertion, so that slow or broken synchronization is easy to diagnose.

Right now this class has a private generic Eventually<T> helper. It calls the read delegate up to 100 times, sleeping 50 ms between tries, and returns the first non-null value or null. Both quick-create tests pass the result straight on. The first reads stored.Participants and the second reads .IsDeleted. If the schedule never lands, the failure is a NullReferenceException deep in the test rather than a message saying the wait timed out. The reminder test and others have their own loops with Thread.Sleep and different delays, so "eventually" means something different in each file.

I am moving these tests onto the shared Cloud.Eventually, which takes a boolean predicate. The predicate becomes "GetScheduleDtoByScheduleId(dto.Id) != null", and I wrap the call in Assert.True so that a timeout fails with a clear assertion. After that I read the DTO again for the real checks. I could have kept a generic value-returning version, but a single boolean helper fits the other call sites too, such as the reminder test that waits on a compound condition. Doing a second read is cheap. It should give the same row, as long as nothing deletes it between the two reads, which these tests probably don't do.

Once the private helper is gone, System.Threading is no longer used here and its using goes too. The rest of the assertions stay as they are: the upload-queue entry, the queued JSON, the in-memory lookup, the participant user id and the deleted flag. Other test files need the same treatment: their sleep loops become Cloud.Eventually, and their duplicated reflection helpers are consolidated.